The test SIP phone used by these tests implements every UICallback method itself, mostly as empty stubs, and re-declares the same completed response and ring, connected and done events that the SIP tests' recording UI already has. The softphone tests' far end repeats the same block a third time. I want one shared recording UI that these test phones build on, so the callback interface is kept up to date in one place.

Right now Peer implements UICallback directly. It declares its own completed field and its ring, connected and done AutoResetEvents, and spells out sixteen callbacks. Only Ring does real work: it stores the call, signals ring, and accepts the call when answer is set. TestUI, nested in SipTests, already records the same things. So I make TestUI internal and mark Ring and Connected virtual. I also have its OutboundConnected route through Connected, so an override covers both directions. FarEnd needs that, because it starts its RTP stream in Connected. Peer then derives from SipTests.TestUI, drops its duplicate fields and stubs, and overrides Ring. It still keeps the call in its own call field and answers under ua.Lock. It calls base.Ring so that ring is signalled and ringing is recorded. The base returns true, and Peer keeps returning true. I override only where behaviour differs, rather than keeping a full private copy, because the duplicates would drift apart each time UICallback changes.

One behaviour does shift. Peer's old Hangup set done, but TestUI's Hangup sets hangup, and done now fires only from OutboundCompleted. I need to check any test here that waits on peer.done after a remote hangup, and switch it to hangup if needed. FarEnd's Hangup used to call c.End(), and the base does not do that, so that also deserves a look. The existing call tests should still pass unchanged, because ring and connected still fire on inbound and outbound connect, and completed still holds the final response.